The generated form group classes, including this housing benefit section, fail to compile. The single-name constructor's chaining call is ambiguous, and EventHandler collides between System and LandaRio.Delf.Base. These sections must build again, behaving as before.

The single-name constructor of Group__BFM__sid1__Bostadsf_orm_an chains with this(formRoot, parent, null, nodeNo). The doc comment says this is meant to reach the array overload with no names and then store the one name as a one-element array. A bare null converts equally well to string and to string[]. Neither type converts to the other, so the compiler cannot pick between this constructor and the array one. Casting the null to string[] names the intended target and keeps the call from matching itself. I prefer the cast to default(string[]) or to a different design because it is the smallest, clearest fix to repeat across all the similar groups.

Both System and LandaRio.Delf.Base probably supply an EventHandler, so the bare name is ambiguous. Other groups also hit this with Type. A using alias to the LandaRio.Delf.Base type settles it without qualifying every use. A test should show that the file builds and that the single-name constructor leaves name as a one-element array holding the given name.